CaptureBrowserImage leaks a GDI+ bitmap on every call. The bitmap it renders the WebBrowser into is never released, and that includes the cases where an exception is swallowed. Repeated captures should stop piling up unmanaged bitmap handles and memory.

Right now CaptureBrowserImage declares the System.Drawing.Bitmap as a local inside the try. It sizes the bitmap to the browser, draws the browser into it with DrawToBitmap, and tests the pixel at (0,0) to decide whether the page is blank. It then builds a BitmapSource from it. Nothing ever disposes the bitmap. The bare catch hides every failure and returns null. A Bitmap holds native GDI+ resources, so repeated captures leak until finalization, if finalization happens at all.

I don't want a using block inside the try. The returned BitmapSource is probably created from the GDI bitmap, so I need to check that the conversion copies the pixels before I release the source. Instead I'll move the declaration out of the try, initialized to null, and dispose it in a finally. That covers the normal path, the blank-page path, and the exception path. If the constructor itself throws, for example because of a zero width or height, bmp stays null, which is why the null check is there.

The null-on-failure behaviour should not change. A test should confirm that the returned image is still valid after the bitmap is disposed, and that null is still returned for a zero-sized browser.